When a montage transition override info goes through its MemoryPack form, the values set on it (from and to tags, transistionOffset, transitionDuration, transitionExitTime) should end up in the wrapped object. Today they may be lost or may not apply reliably. Round-tripping should keep every field intact.

The MemoryPack-facing wrapper exposes write-only properties such as __from__, __to__, __transistionOffset__, __transitionDuration__ and __transitionExitTime__. Each setter currently writes through GetValue(), so the value lands on whatever GetValue() returns. If that is a copy, for example because the info type is a value type, or if GetValue() does extra work on each call, the assignments never reach the stored instance. I can't confirm which from these setters alone, so I still need to check how GetValue() and __instance relate. Writing straight to the backing __instance field removes that uncertainty. It also makes the setters symmetric with the storage the wrapper already holds.

One edge case is whether __instance is already set up before the deserializer calls these setters. If GetValue() is what lazily creates or initialises it, skipping it could leave the field unset. I need to verify the construction path. Other generated wrappers probably follow the same GetValue() pattern and need the same treatment. A test should round-trip a populated instance and check all five fields.